Units now carry a shared unit type (character, Npc, Zombie), but the player unit still checks the old character type to decide when to drive the HUD, camera shake and camera position, so it no longer builds against the new types. Two bugs also need fixing. A forced kill can fail when the unit has defence. Sorting nearby zombies or enemy NPCs by distance breaks when two are exactly equally far: one is dropped and a stale entry stays in the list. The player-only behaviour should still apply only to the player, kills should always land, and the nearest-target lists should be complete.

UnitPlayer tests `Type == EnumList.CHRTYPE.Player` in several places. These guard the bullet and magazine HUD calls, the hammer gun-load init, the bullet-shake feedback, camera shake on a hammer hit, `run_NpcEnemy_PlayerPosCheck` and `run_IngameCameraPosUpdate`. Units are now typed with `EnumList.UNITTYPE`: UnitNpc sets `UNITTYPE.Npc` and UnitZombie sets `UNITTYPE.Zombie`. So the player check becomes `UNITTYPE.character`. UnitNpc derives from UnitPlayer, which is why the check still matters. Without it an NPC would push its ammo into the player's HUD and move the camera. The using aliases at the top (`Delegate_Void`, `Delegate_Int`, `StatInfo`, `DefineScene`, `ContolTowerInfo`) point at types this file probably no longer uses. I'll drop them and check that nothing in the file still names them.

`DamageKill` calls `Damage(CurrentHp + 1, ...)`. Its own comment admits the problem. `Damage` takes off `Def` with a floor of 5, so a unit with any defence gets `CurrentHp + 1 - Def`. That is too little unless the floor of 5 happens to cover it. UnitNpc's override does the same thing, `Mathf.Max(_damage - Def, 5)`. The simplest fix that matches that arithmetic is to pass `CurrentHp + Def + 1`. After defence comes off, one point over current HP remains. When the floor applies instead, 5 is only used if it is larger than `CurrentHp + 1`, and that still kills. I could add a separate bypass-defence path, but that means another entry point that has to stay in step with every override. Pre-compensating keeps a single `Damage` call.

The near lists use a counting sort. For each entry i, `num` counts the others on that side that are nearer. On the left a larger `GetDist` is nearer, and on the right a smaller one is. Entry i is then written into `ZombieNearCheckList[num]` or `NpcEnemyNearCheckList[num]`. When two distances are exactly equal, both entries get the same `num`. The second write overwrites the first, and a higher slot keeps whatever was copied there before the ranking ran. So one zombie disappears from the ordered list and another may show up twice.

The fix is a tie-break on index: also count j when the distances are equal and `j < i`. The ranks then form a permutation of 0..n-1, equal entries keep their list order, and every slot is written exactly once. The same change goes into all four loops (zombies left and right, NPC enemies left and right), and the comments that describe the collision get rewritten.

On edge cases: the tie is exact float equality, which is what the code already compares, so nothing changes for near-equal values. With a single entry, `num` stays 0 as before. Inside each loop only i and j are compared, so the tie-break can't move entries across sides. Any caller that relied on duplicates in the near list would change, but that behaviour was a bug.

A test should put two zombies at the same x on one side and check that the near list holds both, once each, in their original order, with the nearest at index 0. It should do the same for NPC enemies on the right. It should check that `DamageKill` on a UnitPlayer with nonzero `Def` leaves it dead, for HP both above and below 5. It should also check that an NPC firing or getting hit does not touch the player's HUD bullet counts or shake the camera.